Several job server integration tests each repeat their own way of fetching a finished job's output. They cast the client to the messaging proxy, make a scratch folder, download jobout.zip, unzip it, and sometimes also fetch job.log. In this CAD test file that logic sits in a private helper that nothing else can use. The copies have already started to drift, and every new test adds another. I want one shared way to get a finished job's unpacked output, with its log included when it has one, that any test using the job fixture can call.

Right now this file has a private static Output(fixture, job) helper. It casts fixture.Client to JobServerMessagingProxy, creates a "cad-out" folder with TestSupport.NewDirectory, and downloads job.OutputData into jobout.zip there. It asserts that DownloadFile returns null and that ZipUtilities.Unzip succeeds, then returns the folder. The modeling test calls it once and the drafting test calls it twice. The basic job test and the spooled-job test write the same sequence inline. They also download job.LogFile next to the output and read it back. That is the duplication I want to remove.

The natural home for this is the shared fixture object that already has Submit and WaitForEnd, i.e. fixture.Jobs, as a Download(Job) method returning a DirectoryInfo. I could move the private helper into TestSupport instead. But the helper depends on the fixture's Client, so putting it on the jobs fixture keeps callers short: they write fixture.Jobs.Download(done) and don't have to pass the client around. The method should keep the same assertions as today, so a failed transfer or a failed unzip still shows up as a test failure at the point of download.

The log is the edge case. The basic and spooled tests need job.log. Whether the CAD jobs have a LogFile is something I shouldn't rely on, so Download fetches the log only when job.LogFile is not null, and writes it as job.log in the same folder. That lets one method serve every caller. I need to check that no CAD job's output zip already contains its own file named job.log, because the log download would write over it. The folder prefix becomes the generic "jobout" rather than "cad-out" or "spooled-out". That only changes scratch folder names. In the spooled test the proxy local is still used later, so that declaration stays.

In this file the private helper goes away, and the three call sites switch to fixture.Jobs.Download. The Run helper and the assertions stay as they are. No new test is needed. The existing checks already pin the behaviour down: result.txt reads "loaded part.pkg"; desc.csl holds "description"; and plan.pdf, param.csl and part.csl have the expected contents. For the log path, the basic and spooled tests keep asserting that job.log contains the job's Guid.